Theme switching in a run goes wrong when the sky is mid-transition. If the background cross-fade is interrupted, for example because a new theme is forced while distance-triggered fading is in progress, the sky can end up showing the wrong gradient or a half-transparent one. Separately, the SciFi overlay is hidden as soon as its fade-out begins instead of when the fade ends. Switching should always leave the new theme's gradient fully opaque, and the overlay should vanish only once faded.

In ThemeController.CrossFadeColorCoroutine, the source renderer is the first one whose GameObject is active and the target is the first inactive one. If a fade is stopped halfway, both sky renderers stay active, so no inactive target is found and the switch breaks. I'll choose the source as the active renderer with the highest alpha, which needs System.Linq, and take the other renderer as the target. In ScrollAnimationControllerSciFi, spriteRenderer.enabled = false runs right after StartCoroutine is called, so the overlay is cut off before its fade-out plays. I'll pass that as the completion callback to LerpCoroutine so it runs when the fade finishes.

The run test must reflect the new timing. The overlay's enabled state should be checked after "wait 5" instead of right after the theme is picked. I'll also add a case that bumps GamePlayObserver.Instance.DistanceTravelled by 1000, waits 0.5 so that two skies exist, then calls CycleTheme. The test then checks that one sky remains, showing the current theme's backgroundGradient at alpha 1.